The shared base request and response types for API calls no longer live under the `API` namespace. The special-event screens still name the request base as `API.BaseAPIRequest` in their `Request<…>` calls, so this file stops compiling. `ArcanaData` also probably becomes ambiguous here, because another namespace the file imports now seems to offer a type with that name.

The file needs to build again with exactly the same behaviour. That covers the bonus, cosplay shop, BRITENIA, sortie ranking, setup and vote requests. Every state should start the same API call and handle the same response type as today.

Several states in this file start their server calls the same way. They create the concrete API object and call `state_machine.StartCoroutine(Request<API.BaseAPIRequest, TResponse>(api))`. This applies to `GetEventSpecialBonusAPI`, `EventCosplayItemBuyAPI`, `EventBRITENIAInfoAPI`, the user and all sortie ranking APIs, `EventSetupDataAPI` and `EventVoteInfoAPI`. Their `RequestSuccess` overrides already take an unqualified `BaseAPIResponse`. So the response base resolves from wherever `StateModule` exposes it, while the request base is still tied to the `API` prefix. Once that type leaves `API`, each qualified spelling becomes a compile error.

The straightforward fix is to drop the `API.` prefix on the first type argument and let the name resolve the same way `BaseAPIResponse` already does. The alternative is to spell out the type's new full location at every call site. That would leave this file inconsistent with its own `RequestSuccess` signatures. It would also diverge from the amulet exchange code, which uses bare `BaseAPIRequest` and `BaseAPIResponse`, and from the newer states, which use bare `BaseAPIResponse`. I'll keep the concrete API and response types qualified as they are (`API.EventSpecialBonus`, `API.SortieRankingResponse`, `API.EventSetupDataAPI.Response` and so on), because those really do live in `API`.

The `ArcanaData` problem is separate but surfaces in the same build. With `using Academy.Arcana;` plus the other imports, the bare name probably now matches a second type. I'll add a using alias that pins `ArcanaData` to `Academy.Arcana.ArcanaData` at the top of the file. Every existing use then keeps its meaning, and I don't have to touch each reference. The alias can sit among the plain `using` directives, before the namespace block. Whether the colliding type arrives through `API` or through one of the `Academy.*` namespaces still needs a look. The alias works either way.

One edge case is the cosplay item buy call. It sets a `PostParam` on the API but passes the base request type as the first generic argument. I'll keep that argument the base type rather than switching it to `PostParam`, so the request is built exactly as before. The goal is a rename only, not a change in how posts are serialized. Other callers of `Request` across the project, such as the amulet exchange states, need the same prefix removal. Their `RequestSuccess` and `RequestFailure` overrides, which take `BaseAPIResponse`, need it too. Any remaining `API.BaseAPIRequest` or `API.BaseAPIResponse` references elsewhere should be searched out before calling this done.

For verification, the main check is that the project compiles with no ambiguous-reference or missing-type errors. A behavioural check should also confirm that each event state still issues its request and lands in `RequestSuccess` with the expected response type. For example, the special bonus state should still receive an `API.EventSpecialBonus`, and the ranking states should still receive an `API.SortieRankingResponse`. Any code that reads `ArcanaData` should still resolve to the `Academy.Arcana` type.